The special abilities (medic's medkit, engineer's sandbags, mortar strike, each team's air strike) have no tests. I want tests that start a match and check that calling these abilities spawns the right thing and hurts or helps the right soldiers. Those tests need the existing match-loading and frame-running helpers.

MatchTests already has two helpers a new ability test class needs. Battle sets the Instant Action PlayerPrefs (bot counts, tickets, corpses) and loads the map. RunUntil steps the engine until a condition holds or a time limit in seconds runs out, and returns whether the condition was met. Both are private statics, so another test class cannot call them. Copying them into the ability tests would give two versions of the battle setup that could drift apart. Pulling them into a shared base is a larger refactor than this needs. Making both internal lets the new tests call MatchTests.Battle and MatchTests.RunUntil directly while MatchTests keeps working as before.

The signatures and default arguments stay the same, so existing callers are unaffected. The new tests should pin down a few things. The player's Q key spawns the air strike aimed at the indicator. A second press before the delay runs out spawns nothing new. The enemy dies within the RunUntil limit, with the player as its damageSource.